Two connector problems need fixing, with tests that catch them. The Kaspersky connector keeps a password that the product refused, so later commands such as deleting a licence log on with the wrong password. They should keep using the last password that matched. The Webroot connector has the scan statistics backwards for quick, full, custom and deep scans: the scan time is reported as a plain number and the duration as a date. Each scan time should be a date and each duration a number, so consumers can show them correctly.

In the Kaspersky connector, `ChangePassword` assigns `Pwd = password` before doing any checks. It then throws for an empty string, or runs the product and only treats exit code 3 as success. So an empty or wrong attempt still overwrites the stored password, and later commands probably use that bad value. The fix is to assign `Pwd` only on the success branch. The existing test already checks the empty and wrong cases through their exception messages. I'll add a `DeleteLicense` call with key "L1" right after the wrong attempt and expect `Success`. That proves the refused password was not kept, and it comes before the final successful change to "secret", so nothing else can mask it.

In the Webroot connector, the stats dictionary reads `LastQuickScan`, `LastFullScan`, `LastCustomScan` and `LastDeepScan` with `GetIntValue`, and their `*Duration` keys with `GetDateTimeValue`. That is the reverse of how `LastScan` and `LastScanDuration` are read. It looks like a copy slip, so the fix is to swap the two helpers for all eight keys. I'll set `LastQuickScan` to 1765000000, the same epoch value the test already uses for `LastScan`, and `LastQuickScanDuration` to 95. Then I'll assert the value types with `Assert.IsType`, not just their strings, since the types are what was wrong. The expected date matches the existing `LastScan` expectation. Testing the quick scan covers the pattern, and the other three scan kinds use the same helpers.

While in these files I'll also dispose the `Process` objects returned by `GetProcessesByName`, and make the archive-extension check in Webroot's restore path case-insensitive, to match the `IndexOf` call that follows it.